The chess board control and the game page that shows it are hard to read. The control's step selector, its turn label and their change handler all carry a meaningless "2" suffix, which suggests an older first copy that no longer exists. Both handlers set their threshold variable to 0 and then immediately to 6. The page also names its local chess position with a typo, "chesss". Clean these names up so the code says what each piece is, without changing anything the player sees: same move replay, same turn text, same label visibility.

In the board control, the stepper is created in the constructor with a range from 0 to twice the "Deep" setting. Its ValueChanged event is wired to OnStepperValueChanged2. The label next to it starts with the white-to-play text, or the black text when twice the setting is odd. The handler casts the new value to int and picks the black text for odd values and the white text for even ones. It shows the label only when the value equals startIndexDyn or one less than it, then calls PaintBoard. PaintBoard reads stepper2.Value as the number of half-moves to replay. None of this needs to change. The problem is only in the names: "stepper2", "label2" and "OnStepperValueChanged2" imply siblings that do not exist. The label is really the turn indicator, so I'll call the fields stepper and turnLabel and the handler OnStepperValueChanged, which matches the handler name the page already uses.

Every use of the two fields sits in this control: the declaration, construction and event hookup, the initial black/white adjustment, the StackLayout children, the read in PaintBoard, and the three writes in the handler. All of them have to be renamed together. The handler is private and only attached with +=, but I still want a project-wide search for the old names, including any markup, before I call the rename complete. I am keeping the string "Deep", the resource keys and the layout exactly as they are.

The "declare as 0, then assign 6" pattern in both handlers reads like leftover scaffolding. Collapsing it to a single initialisation to 6 is equivalent. I'll keep the variables typed as double, so the comparison against the int value behaves the same way. Whether the fixed 5-or-6 visibility window is the right rule is a separate question. I am not touching it here, and this cleanup should not quietly alter it.

On the page, the local "chesss" becomes "chess". It is used in the Chess constructor line, in the ref argument to ConvertNotationToMove, in MakeMove, and in the Board lookup for each cell. All of these must change at once or the build breaks. C# is case-sensitive, so a local named chess next to the type Chess compiles fine. Reusing the name stepper for a field in the control also doesn't clash with the page, because they are different classes. I'll leave the page's lastval name alone apart from collapsing its double assignment, to keep this pass small.

Since this is meant to change no behavior, a test should pin down what the player sees. With Deep at 2.5, the label should start with the black text and the stepper maximum should be 5. Stepping to an odd value should show the black text and an even value the white text. The label should be visible only at 5 and 6. After each step, the board should show the same position as before, which confirms that PaintBoard still reads the renamed stepper and that the page still replays moves correctly from MoveIndex zero.